Several cockpit tests switch the game to keyboard input so they can press keys like the gear or APU key. Each one then has to remember to switch back to touch controls, and other test classes such as the mission flight tests do the same thing their own way. If a test forgets, keyboard mode leaks into whichever test runs next and can make it behave differently or fail for reasons that have nothing to do with it. I want every test to start on touch controls, whatever the previous test did, without each test having to clean up after itself.

Right now two tests in CockpitTests turn on keyboard input. One checks that the gear key is refused above the speed limit and that the GearLimit notice appears. The other drives defuelling and the APU through key presses. Both set Master.InputKeyboard to true. Both wrap the rest of their body in a try/finally whose only job is to set it back to false. MissionFlightTests handles the same problem differently: it overrides Dispose, calls base.Dispose, and then clears Master.InputKeyboard. So one piece of global state gets reset in three places, in two different styles. Any new test that flips the flag has to copy one of these patterns or it leaks keyboard mode into later tests.

The root issue is that Master.InputKeyboard is static global state that outlives a single test. The test base class already resets this kind of state: GameTest.Dispose restores the working directory and calls FrameLoop.Reset. Resetting the input mode belongs next to those. xUnit builds a new test class instance per test and calls Dispose after each one, so a reset in GameTest.Dispose runs after every test, including tests that throw.

I considered keeping the try/finally blocks or adding a Dispose override in CockpitTests like the one in MissionFlightTests. Either would still leave the reset up to each class that touches the flag. Moving it into GameTest.Dispose fixes the whole hierarchy in one place. It also makes the MissionFlightTests override redundant, so that goes too. Its comment about returning to touch controls after a keyboard test carries over as the comment on the new line in the base class.

A few edge cases need care. A failing assertion must not skip the reset. Dispose still runs in that case, so nothing is lost by dropping the finally blocks. The reset should not depend on the earlier steps in GameTest.Dispose succeeding. I'll put it right after FrameLoop.Reset and before the guarded directory delete, whose IOException is already caught. If Directory.SetCurrentDirectory or FrameLoop.Reset ever threw, the flag would not be cleared, but that is the same exposure the old MissionFlightTests override had after base.Dispose. The tests also call InputKeys.Load(true) and Input.SetKey. Whether those leave state behind is a separate question that probably still needs a look, and I'm leaving them as they are.

With the reset moved, the two cockpit tests become straight-line code with the same assertions: gear stays UP with speed at least 150f, the notice is active, the left tank drains between 80f and 150f over 3 seconds, then drains by 0f to 2f after the jettison key toggles it off, and ApuOn is true. What matters for testing is that a test running right after one of these keyboard tests sees Master.InputKeyboard as false. A small test could set the flag, dispose the fixture, and assert that the flag is false again.